The Efsta FR transaction code is confusing to read. TransactionFactory keeps a storage field that nothing uses, copies payments into a list and then aliases it under a second name, and merges position lines with vague names. Some parameters say the wrong thing: CreateDiscountLine calls a position number `lineIndex`, and the PositionLine constructor calls a quantity `amount`. Several comments have typos. I want names and comments that match what the values actually are, without changing any receipt, JSON or printed output, so the fiscal code is easier to maintain.

TransactionFactory keeps a private readonly `_storage` field, and I can find nothing that uses it. The constructor still takes `IStorage storage`. I'll keep that parameter so the constructor's signature and its callers stay as they are. I'll drop only the field and whatever assignment feeds it. When the order is built, the code copies `order.Payments` into a list called `payments` and then immediately assigns that list to `paymentItems`. The second name adds nothing, so I'll build `paymentItems` directly. The change calculation, `paymentItems.Sum(p => p.Sum) - order.ResultSum`, reads exactly the same data either way.

The merge step groups lines by Description into a variable called `positionLines`. That name clashes in meaning with the `positionLines` used elsewhere in the factory for ungrouped lines. The projection also uses a block-bodied lambda where `p` and `f` are used for both groups and lines. I'll rename these to `linesByDescription`, `group` and `line`, and turn the lambda into an expression that returns the new PositionLine directly. The semantics stay the same. Amounts and quantities are still summed through the string/decimal conversions. Price and TaxGroup still come from `group.First()`. GroupBy keeps the order in which each key first appears, so the position order in the JSON does not change.

`CreateDiscountLine` takes a string named `lineIndex` and writes it into PositionNumber, so `positionNumber` is the honest name. Its doc comment already says orderEntryCost must be nonzero, and I'm not touching that division. In the PositionLine base constructor, the `decimal? amount` parameter actually becomes Quantity, while `cost` becomes Amount, which is exactly the kind of mix-up that causes bugs. I'll rename it to `quantity`. ServicePositionLine passes it by name (`amount: null`), so that call site has to switch to `quantity: null`. Its summary and its `orderService` parameter/doc get matching fixes. Other callers probably pass it positionally, but I still need to check every subclass for named arguments. Alongside this I'll fix the comment typos in Transaction, remove pointless `$` prefixes on constant strings and a dead `?? ""` after ToMoneyString in the print helper, and give the compound-item locals clearer names.

Since nothing should behave differently, tests should pin down the current output. Lines that share a description should merge with summed Amount and Quantity and take the first line's Price and TaxGroup. Change should come out as paid minus ResultSum, so 50.00 paid on a 42.30 order gives 7.70. A discount line should carry the given position number, a negated amount and the negated percentage. A service line should leave Quantity and Price null so they are left out of the JSON.